The title screen still depends on the old TelraNix.Engine layer and on EasyStorage, which the rest of the game is moving away from. It looks for one fixed save file through the shared save device and locks a controller through InputProvider. Games are now saved per world, in numbered slots, and the action scene is started from a world definition. The title screen must work with the new controls, input, fonts and layers. "Continue" should resume the most recently written save of the built-in campaign. "New Game" should start that campaign fresh. It should still report an error when no save exists.

Today the title screen is built on the engine's MenuViewer, loads its logo texture itself in Initialize, and waits in HandleInput for InputProvider to lock a controller on the next Start press. "Continue" first asks BastilleGame.Instance._sharedSaveDevice whether one file exists under Constants.SaveStorageContainerName / Constants.SaveFileName. It then loads that file synchronously, deserializes it with an XmlSerializer inside a callback, and calls ActionSceneInstance.ContinueGame. "New Game" calls StartNewGame. All of these depend on the engine and EasyStorage types, and the game is dropping them in favour of TelraNix.Bastille.Controls and the level-data world model. The screen has to be moved over too.

For input, I replace the controller lock with a plain _startPressed flag. It becomes true once MyController reports PlayerActions.OK or PlayerActions.Pause. HandleInput, Update and Draw all branch on the same condition, so they switch together. I drop the line that cleared the locked controller's ControlledEntity, because no locked controller exists any more. The message box for missing purchase privileges and the marketplace calls now take a GamePadPlayerIndex, from MyController on this screen and from BastilleGame.PlayerOneController in the static TryPurchaseGame. Apart from that I leave the purchasing logic alone.

For saving, a single fixed file no longer makes sense. GameState names its files per world and per slot through CreateSaveFileNameForWorld. So I add a small static helper that walks slots 1 through Constants.MaxSaveFileID for the system world. It returns the existing file with the latest write time, or null if there is none. The "no save" check before fading out and the actual load both use this helper. I do not keep a separate "is the device ready" step, because files are read directly. I rely on GameState.Load returning null when it fails and keep the NotifyError path for that case. I still need to check whether Load can throw on a corrupt file instead. The old code caught exceptions from deserialization, and I don't want to lose that protection without knowing.

"New Game" and "Continue" now both go through ActionSceneInstance.SetWorld with WorldDef.LoadSystemWorld() and ActionSceneModes.FullCampaign. New Game passes GameState.CreateNew for the system world path, and Continue passes the loaded state. One entry point for both keeps the action scene's setup the same no matter how the player arrives.

The visual parts follow the new APIs. MenuControl replaces MenuViewer. The cursor style becomes SpinningSoul. Text sprites are created with Fonts.Vinque instead of a bool. The fader goes on SpriteLayers.FaderOverlay and the logo on SpriteLayers.Background. The menu appears when the fader reaches FaderStages.FullyFadedIn. The logo becomes a public Logo property, so whoever builds the scene must set it before the first Draw. If they don't, Logo.Bounds will throw. That caller still needs updating.

A test should pin down which save FindLastSave picks. With no slot files it should return null, and Continue should raise the error. With several slots it should return the one written last, not the lowest-numbered one. Slot MaxSaveFileID must be included in the search. Another check: before any OK or Pause press, the menu stays hidden and "Press Start" is drawn. After the press, the menu shows only once fading has fully finished.